The label on this form that shows the recharge card value ("充  值 卡：") is declared under a misspelled field name, lblFullVale. Its public neighbours are all spelled properly, so the odd one out is easy to mistype and hard to search for. Any code that touches the field has to repeat the typo. I want the field spelled correctly as lblFullValue. It is public, so callers must use that name. The form must look and behave exactly as before: same position, size, tab order, caption and runtime Name.

In the designer part of the form, the label is a public DevExpress LabelControl field called lblFullVale. It is created in the initialization method and placed at 216,74 with size 60 by 14. It has TabIndex 8 and the text "充  值 卡：", and it is added to gcMain.Controls next to lblVIPMoney and lblName. The misspelling runs through the field declaration, the construction, the property block and its comment header, and the Controls.Add call. All of these except the comment header have to move together or the class will not compile.

I am renaming the C# field and its comment only. The Name property string stays "lblFullVale". That string is the control's runtime identity, separate from the field name. Something may look the control up by that string, for example through Controls.Find, saved layout or resource keys, so changing it could break things in ways the compiler would not catch. Keeping it means every existing string lookup still resolves. A rename of a field is purely compile-time, so any missed reference fails loudly at build. Location, Size, TabIndex and Text all keep their current values.

The field is public, so the other half of this partial class and any other form or helper that reads lblFullValue's old spelling would need updating. No other code file is changing, so those references probably do not exist, but I still need to search the project for "lblFullVale" to confirm. That search should also separate field uses from Name-string uses, which must keep the old spelling. A test should check that the project builds and that the form shows the label at the same spot with the same caption. It should also confirm that looking up a control named "lblFullVale" on gcMain still returns the same label instance.